Main3's driver-action tab has no test coverage. Listing a device's actions, running one to completion in the progress window, and reloading the device's data afterwards are all untested. Running an action also appears to fail in two places. When no settings control is shown, starting the action assumes one exists. When the action finishes, the lookup for the device's data node expects a tag type that node probably does not carry, so the data is not rebuilt. I want these paths covered by tests that reuse the existing main-window test setup rather than duplicating it, and I want the action flow to work end to end.

The existing main-window tests rely on several nested helpers. `Window` opens Main3 on a seeded database, `Click` raises OnClick, `Device` and `Children` build and read the tree, `Modifiers` holds keys down, and `Metered` seeds a driver device with an adapter "Энергия" behind a "Меркурий 230" real device. All of them are private to the test class. The new driver-action tests belong in their own class so the original one stays readable. That class can only reach these helpers if they become `internal`, after which it can pull them in with `using static`. I could instead move the helpers into a separate shared fixture, but that would mean churn across every existing test for no real gain. Widening visibility inside the same assembly is the smallest step. I'll make `Modifiers` internal too so that later tests in the new class can press keys.

Writing the test brings out the production faults. The run handler casts `Panel2.Controls[0]` to `AxSettings`, which fails when no settings control was placed there. It should look for an `AxSettings` and fall back to empty settings when there is none. The selection handler should only build an `AxSettings` when the action actually has a `ConfigActiveX`. In `f_OnDone`, the code casts each child's tag to `TreeViewData` and reads its `ObjectType`. The data node's tag is probably the string "dataRootNode", so that check needs to match the string instead. I should double-check how the node is created.

The test should pin down several things. The action list for "Счётчик А" shows "Чтение заводского номера" and "Синхронизация времени", with the first one preselected. Running the second action through the context menu's "Выполнить" leads to the progress form showing "Закрыть" and a log entry that starts with "Синхронизация времени: Меркурий" and contains "Время установлено". Closing that form must close it and refill a cleared data node with "Энергия".